In the Menu scene, the rewarded video plays only once. After that, every later call just logs "damn, ads not loaded" because no new ad is ever requested. The interstitial also never appears if it had not finished loading when the scene started. Both ads should work reliably: the interstitial should show once it loads, and a rewarded video should be available on each call.

Right now ShowRewardedVideo loads one ad at start. ShowRewardBasedAd shows it only if IsLoaded() is true, and nothing requests another ad after that. Once an ad has been watched it is used up, so every later call takes the not-loaded branch. The fix I want is to reload when the shared RewardBasedVideoAd.Instance raises OnAdClosed. Reloading inside ShowRewardBasedAd would be too early, because the ad is still playing. Since the instance is shared, I have to unsubscribe in OnDestroy, or handlers from destroyed components pile up.

ShowInterstitialAd calls DisplayInterstitialAd from Start and gives up if the ad is not ready. I'll subscribe to OnAdLoaded so it displays when loading finishes. The handler has to check `this`, because the scene may have been left by the time the ad arrives. The existing test expected the second call to fail, so it has to change: two calls should now produce two "RewardBasedVideoAd.Show" log lines and no "ads not loaded" line.